Saving a visit currently fails because writing its audit trail throws "Audit trail" as not implemented, and the same happens when building the data for the visit's Encounter Detail report. The save should record a visit row in the audit trail, as an insert for a new visit or an update carrying the user's reason, plus the changed-element rows, all filed under the visit's office. It should then pass the visit's report data to the caller. If producing the report fails, the save should still count as successful and the error should be kept for later inspection.

Right now `SaveVisitAuditTrail` and the static `generateXML` both just throw `NotImplementedException("Audit trail")`. Any visit save that goes through the audit trail therefore breaks. The other save paths in this class already work through the private `Save(rows, userXML, rowUser)`. That method builds one `OfficeServer.AuditTrails` record per row and takes the OfficeID from the row's `PrimaryIds` or, failing that, from its `OfficeXML`. So the plumbing exists and I only need to feed it properly.

For the visit row I want to reuse the existing helpers rather than hand-build XML. `PrimaryRow` gets the visit ID, the office ID, a display name and `RevisionDate`. The name is "LastName, FirstName" when the patient is loaded and falls back to `PatientID` when it isn't. Under the table's row element I append `SecondaryID`, `Reason` and `VisitAuditPrepID`; the last uses `auditPrep?.` because prep data is optional. `CreateAuditTrailRow` then makes the "VisitMaster" row on `VISIT_TABLE`. The operation comes from the revision: above 1 it is `OperationTypeParameters.UPDATE`, otherwise `INSERT`. The caller's changed-element rows go after it, and a null list counts as empty.

The caller's rows may well not carry an OfficeID of their own. Because the visit knows its office, I'll give `Save` an optional `officeID` parameter. It is used only as the last fallback after `PrimaryIds` and `OfficeXML`. Since it defaults to null, the existing callers behave exactly as before, and the visit path passes `visit.OfficeID`. I pass `MakeUserXML(user)` with `rowUser` false, so the user comes from the call and not from each row. If `Save` returns false I return false right away and produce no report.

After a successful save I set `Report` from `generateXML` and invoke the `report` callback inside a try/catch. A failure there goes onto `Exceptions` and the method still returns true. The audit rows are already written, so reporting false would mislead the caller into thinking the save didn't happen. This matches the wanted behaviour that a failed report doesn't undo the save.

For `generateXML` I considered listing each field by hand. The visit, patient, providers, payor, final codes and procedures are all different classes, though, and a per-field mapping would drift as those classes change. Instead, a small reflective helper emits one child element per non-indexed property whose type is string, a primitive, or `DateTime`, and it unwraps nullables first. Object-valued properties are skipped, which avoids walking into navigation graphs. Because the helper is called as `item?.GetType()`, a null item such as an absent `Resident` or `AdditionalProvider` still gives an empty named element, so the shape stays stable. The visit element carries Patient, AttendingProvider, AdditionalProvider, RequestingProvider, Resident, Payor, Final and a Procedures list. When `ChildVisit` is set, the same builder runs recursively under a `ChildVisit` element, which covers split visits. The result is wrapped in `AuditedXMLData` with `VisitID`. The `owner` argument isn't needed for building the data.

Tests should check several things. A revision-1 visit writes an INSERT row and a higher revision writes an UPDATE row that carries the reason. The patient name falls back to `PatientID` when there is no patient. Rows without an OfficeID of their own are stored under the visit's office. A failing `Save` returns false and never calls the callback. A callback that throws still yields true and leaves the exception on `Exceptions`. The report document contains empty elements for missing providers and a nested child visit when one exists.